The result-evaluation component exposes a method named Is_End that actually returns true while the popularity evaluation window is still open. Its name says the opposite of its behaviour, and the comments and assertions that use it have to explain the inversion. Callers and tests need a name that reads correctly, without any change in behaviour.

Battle_ResultEvaluate's Is_End simply returns m_flg_Active, so it is true while the window is open. Every caller has to negate it to detect closing. The comment in BattleResult.phasePopularInputSend gets this backwards: it says the send happens on the first frame the window stays open. The test carries a parenthetical note, "Is_End is true while active", to warn readers. The cleanest fix is to rename the method so it matches what it returns. I prefer that to inverting the return value, which would flip every caller's condition and risk subtle breakage in the send phase.

I rename it Is_Active and keep its body. In phasePopularInputSend I keep the negation and correct the comment: the send happens on the first frame after the window has closed. The test's assertions move to the new name with the same truth values. They check that Is_Active is true after Start_Window and the two frames, that the wait polls until !Is_Active, and that it is true again after restarting, when the point resets to 0. Any other callers of Is_End still need a check.